Updating or removing a risk register is not recorded in that register's operation history. Those two operations log under the risk-management object code, and the operation logger maps only the risk-register object type to RISK_REGISTER_OPERATION_LOG, so these entries never reach it. They should appear in the register's history like its other operations, with no stray messages returned to the caller. Removing a register that still has a risk on it should still succeed and take that risk's detail row with it.

The operation logger chooses its log table, detail table and id sequence with a switch on the object code. The ObjectType.RiskRegister case points at RISK_REGISTER_OPERATION_LOG, RISK_REGISTER_OPERATION_LOG_DTL and Identifiers.RiskRegisterOperationLog. UpdateRiskRegister and RemoveRiskRegister log as Objects.RISK_MANAGEMENT, which has no case of its own. Those calls probably fall to a default branch that writes nothing useful for a register, or leaves a message on the baton. I still need to check what that default does.

The smallest fix is to add Objects.RISK_MANAGEMENT as a case label falling through to the RiskRegister case. The other option is to change the two service methods to log as ObjectType.RiskRegister. Both methods would need editing, and other callers that log risk-management work probably expect the same table, so one extra case label in the logger covers every caller. The cost is that any RISK_MANAGEMENT log now goes to the register tables. I need to check that nothing else logs under that code with an id that is not a register id. Otherwise those rows would land against the wrong register.

In the existing test, after edit rights are granted, I add a risk category and a risk on the register that gets removed. This exercises removal when the register still has content. Before the update and removal calls I clear the baton, so the empty-message assertion measures only those two calls. The test should then check three things. The baton holds no messages. RISK_REGISTER_OPERATION_LOG has two rows for each register; I expect one to be the earlier creation and the other the update or removal. No RISK_REGISTER_DTL row remains for the new risk's RISK_ID. The existing list checks stay as they are.